When a Biml node reports something, such as an error or a validation message, the location it gives does not point at the line of the node's own XML element. Messages on a node should name the line and position of the element that defines it, so users can find the problem in their file.

Right now the node's XmlMapping is built before its element is parsed. It carries a property name, a flow file, an index and an element name, but probably not the line and position of the element itself. Whatever reports against the node reads its location from that mapping, so the reported line is wrong or missing. The class already overrides ParseChild, and ParseSelf is the point where the node first receives its own XElement. I can rebuild the mapping there from selfElement using the XmlMapping constructor that takes an element. That gives it the element's line info. I have to copy over PropertyName, FlowFile, Index and XmlElementName, and set MappingProvider back to this.

I rebuild the mapping before calling base.ParseSelf. That way anything reported during base parsing already sees the corrected location. The alternative is to patch the location wherever messages are formatted, but that would spread the fix around when the mapping is the single source of the location. One edge case needs a look: whether the mapping can be null when ParseSelf runs. If it can, the copy fails, so I need to check how nodes are constructed. A test should parse a small Biml file with this node on a known line, trigger a message on it, and assert that the reported line and position match the element. It should also check that the index and element name survive.